The grid widget lays out cells badly. Its column count is rounded up, so spacing shrinks and cells can touch or overlap. For example, width 500 with cell 100 and spacing 20 leaves no gap at all. An empty object list also gives zero rows and a division by zero when the cell height is computed. The grid should keep the requested spacing without overlap and should handle empty lists.

Right now `Init(width, cellSize, spacing, objects)` picks `nbColumn` with `GameMath.Ceil(width / (cellSize + spacing))` and then spreads the leftover width over `nbColumn + 1` gaps. Because it rounds up, the leftover can be zero or negative. With 500/100/20 it gets 5 columns and a spacing of 0. Other widths push the spacing below zero. The second `Init` then works `_cellSize` back from that spacing, which gives the requested size again. So the cells keep their size but crowd together or overlap. I'll round down instead, which gives 4 columns and a spacing of 20 for the same example. Rounding down alone breaks when the width is less than one cell plus spacing, because it then gives 0 columns and every later division by `nbColumn` fails. So I'll clamp it to at least 1 with `GameMath.Max`. In that narrow case the gap can still go negative. That can't be avoided with one cell wider than the space, but nothing divides by zero.

The row count has its own problem. With an empty list, `Ceil(0 / nbColumn)` gives 0 rows, and the existing comment notes that `CellHeight` then divides by zero. I'll treat an empty list as one row, so the height stays finite and the grid keeps a sensible size. Tests should cover three cases. The 500/100/20 case should give 4 columns with 20 spacing. A width below cell plus spacing should give one column. An empty list should give a finite cell height and one row.